The galnotor's timing values are written as bare literals wherever the countdowns are set or reset. They cover 30 seconds before a walk, 15 seconds before boredom and 1 second of holding before Play. The same numbers are repeated across GalnotorManager and the interaction handler. Tuning any of these delays means finding every copy, and if one is missed the behaviour goes out of sync. For example, a reset could leave a different hold time than the initial one. Each delay should be defined once so that all of its uses stay consistent.

Right now GalnotorManager seeds countWalkTime, countBoredTime and countHoldTime with 30f, 15f and 1f at startup. It then writes those same literals back in several places. The walk timer is reset after a walk or jump triggers. The bored timer is reset when the state flips to Bored. Both are reset when returning to Idle, along with tapCount. The hold timer is reset after the Play animation starts. The interaction handler also resets countHoldTime to 1f when a press ends. Its comment explains that every new press must be held a full second, so that literal is the same concept living in a second file. Nothing ties these copies together, and that is the whole problem.

I'll move each duration into a named value on a small GalnotorConstant holder: time to start walk, time to be bored, and hold time. Then I'll reference it everywhere instead of the literal. I considered serialized inspector fields on GalnotorManager. But the interaction class would then need to read them through the manager. Also, initial values and resets could still come apart if someone edits only one field. Constants keep the single source simple. The values stay exactly as they are now, so behaviour should not change.

The other file's reset has to switch over at the same time, or the hold duration would be split again. I should also search the project for any remaining 30f/15f/1f uses tied to these timers. A check worth pinning is that each countdown, after it fires, resets to the same value it started with. Holding should enter Play after the hold constant elapses and re-arm on release.